If an enemy walks into a flying bolt from the front, and in one frame it moves past the point the bolt will reach, the bolt misses it. Both pass through each other. That is wrong in play: an enemy that walks into a bolt should be knocked out, and the bolt should be counted back like any other hit.

BoltController.Update raycasts from the bolt's current position along direction, only for the length of this frame's step. Say an enemy walks toward the bolt and in one frame moves from ahead of the bolt's next position to behind its current one. The ray starts in front of the enemy and never touches it. Shrinking the timestep or adding trigger colliders would spread the fix to other objects. A cheaper fix is to start the ray one step back and cast it for twice the step, so it covers the span the bolt just crossed as well as the one ahead. The enemy branch stays unchanged; the comment says ShootLevel counts the hit through OnDisable. Any other tagged hit could also register slightly behind, which probably still needs a look.

The test in LevelTests reproduces this. It shoots a bolt in level_01, then teleports the enemy to 1.9 units ahead of the bolt. The comment there reads: walking left, it is beyond the bolt's next step now and holds it one frame later. After waiting, the test checks that the enemy object is gone and that Stats.GetBolts() is 1.